A level containing a FlipFlop node cannot round-trip through saving and loading. The saver has no name for the node and leaves it out, and the loader cannot turn it back into a prefab. FlipFlop nodes should be saved and restored like every other node type.

Right now the name lookup in DataManager checks Pickup, GlobalRotator and Start by type. Anything it does not recognise gets an empty string, which marks a node that SaveNodeEditor skips. A FlipFlopNode therefore silently disappears from a saved level. On the loading side, StringToNode maps names to nodesPrefabs by fixed index, 0 through 6, with LoopEnd last, and returns null for unknown names.

I'll add a FlipFlopNode case to both directions and give it index 7. I'm appending rather than inserting so that the existing indexes, and the prefab arrays already wired in scenes, stay valid. The doc comment on nodesPrefabs has to name the new order. The test Prefabs.DataManagerOrder list must also gain FlipFlop in last position, or the test harness would leave slot 7 empty. A save/load round-trip test should include a FlipFlopNode next to the other node kinds and check that it comes back at its position.